Much of the MelmeTro.Support code reaches into query and parameter objects through members whose names say nothing, such as `abi`, `P`, `aay` and `yj`. That makes the column-name listing and the column-value lookup hard to read and risky to touch. The code should use descriptive member names throughout. What it does must stay exactly the same.

Here the statement's select gives us its column list through `abi`. Each column carries its name as `P` and its value token as `aay`. A parameter's value sits in `yj`, and `ParameterLookup.P` finds a parameter by its text. Behaviour is fine. A reader just has to guess what each member means. The companion files are already moving to `Columns`, `name`, `Value`, `ParameterLookup.Find`, `Get`/`Put`/`Size`, and the system-table code already calls `ParameterLookup.Find`. So this file must follow or it will stop compiling once the old members go. The field names here should probably be `name` and `token` on `QueryColumn`, to match the `select.Columns.Get(0).name` that another file uses. A wrapper alias would keep the old names alive for longer, so I'm doing a straight rename.

The logic has to stay the same. The attribute list still adds a "null:"-prefixed duplicate for a null-token column. The value lookup still compares names case-insensitively, and the first matching name wins. For a matching placeholder column, a missing parameter or a null value sends the search on to later columns. A literal token still returns its text. I still need to check that `PR()` stays the iterator on `Columns`. A test should pin down the "a"/"null:a" pair, the case-insensitive first match, and a placeholder with an unset parameter falling through.